When a different context menu strip is assigned to the media view's ContextMenu property after the view is built, right-clicking the media grid still opens the old menu. The grid should always show whatever strip is currently assigned, so callers can swap menus at runtime.

Right now the grid control, _mediaControl, gets its ContextMenuStrip only once, during setup. That assignment copies whatever contextMenuStrip holds at that moment, and the comment beside it says it relies on InitializeComponent having created the strip first. The ContextMenu setter stores the new value in contextMenuStrip and sets ShowContextMenu to true, but it never passes the strip on to the grid. So any later replacement only updates the field, and the grid keeps showing the old menu.

The fix is for the setter to also assign the value to _mediaControl.ContextMenuStrip, with a null check because the setter may run before the grid exists. In that early case the setup assignment still covers it. I'm leaving the setup assignment alone and only rewording its comment, so that it no longer claims the setter skips this step. A test should replace the strip after construction and check that the grid's ContextMenuStrip is the new instance. It should also check that setting the strip before the grid is created doesn't throw.